The reporting code is built against the old MigraDoc libraries and cannot be compiled or run on its own under the newer MigraDocCore packages. There is also no single place that turns a pole and its data tables into a whole report: each section builder exists, but a host has to know which ones to call and in what order. I want the report to build against MigraDocCore and to lay out every section, in a fixed order, from the host's Elements, Anchors, Guys and Struts tables. Then an example host, and tests, can render a complete PDF for a sample pole.

In this file the usings point at MigraDoc.DocumentObjectModel and MigraDoc.DocumentObjectModel.Tables. Several calls go further and spell out the full namespace. The caption cell of the groundline table uses MigraDoc.DocumentObjectModel.Colors.White. The table's top and bottom padding use MigraDoc.DocumentObjectModel.Unit.FromInch. Both SetEdge calls qualify Colors.Black, and the second also qualifies Edge.Top, BorderStyle.Single and Unit.FromPoint. Switching the usings alone will not compile, because those qualified names still name the old root namespace. Every one of them has to move to MigraDocCore as well.

I could shorten those qualified references to bare names, since the usings already bring the types in. I'll keep the qualified form and change only the root, so the change stays mechanical. It also leaves no doubt about which Colors or Unit is meant. Another partial file of Report imports System.Drawing, and usings are per file, so it doesn't clash here. Still, keeping the explicit form costs nothing. The other partial files need the same namespace swap. One of them also imports PPL_CorvusImageViewer, which has to go so the project builds without that dependency.

The second need is an entry point. Report derives from ReportTemplate, so I'll override its CreateReport(PPLPole, ReportParameters, DataSet) and call the existing section builders in reading order. That order is the pole summary, the groundline load summary and the load summary by owner from Elements, then pole buckling. After those come the guy and anchor table from Anchors, Guys and Struts, the anchor/rod load summary from Anchors, the guy detail from Guys, and finally the notes from Elements. Putting the order in one override means hosts and tests don't have to repeat it. It also means the report controls its own layout.

There are edge cases. pData.Tables["Name"] returns null when the host leaves a table out. The guy detail builder returns early when there are no rows, but a null table would fail before that check. The other builders need a look to see how they handle empty or missing tables. For now I'm assuming the host always supplies all four tables, probably as the sample pole data does. The groundline table's second SetEdge still relies on "Pole Load" and "Pole Reserve Capacity" being the last two rows. Nothing in this change touches that row order.

Other parts of the report need work so that every section actually renders. The summary helpers that the summary table dispatches to need to exist. The guy detail table should size itself to 13 columns in the standard report and 14 otherwise, because the Owner cell is null in the standard layout. The nominal-column box in the guy and anchor table should start at column 7 instead of counting back from the last column. The capacity band helpers and ScrubOwner also need to be present.

The tests should run the report the way the example host does, on a sample pole, and check three things. The PDF output should start with "%PDF". The first-row captions of the laid-out tables should appear in the same order as the override: Pole Summary, Groundline Load Summary, Load Summary by Owner, Pole Buckling, Guy System Component Summary, Anchor/Rod Load Summary, Guy Wire and Brace, Notes. The groundline caption should include the reporting angle mode and the angle formatted to one decimal. Reading cell text through paragraphs, including line-break characters, lets the tests check multi-line headers too.